Report queries in the payroll DAL break or return wrong rows when the server runs under a non-English or non-Gregorian culture. The period from/to dates taken from report criteria are formatted using the current thread culture, so separators, digits or calendar can vary. These date strings must always come out as yyyy/MM/dd, whatever the host's locale.

In this employee DAL method, I loop over the criteria attributes. When FieldName is "periodtodate" or "periodfromdate", I turn the epoch FieldValue into a DateTime through CommonFunction.FromEpoch and format it with ToString("yyyy/MM/dd"), with no culture given. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. Under cultures like Thai or Arabic the calendar itself changes, so the year can come out shifted. The todate and fromdate strings go on to be used in a query, so a different culture gives a malformed or wrong date.

The narrowest fix is to pass CultureInfo.InvariantCulture to each ToString call. I could instead escape the slash or set the thread culture globally. But the explicit provider is local and clear, and it is the same fix I apply at the matching spots in the PayProcess, Relieving, DailyAttendance and other Employee files. A test should run with a culture such as th-TH or de-DE and check that a known epoch gives the exact yyyy/MM/dd string.